The goods edit form no longer builds. Several shared enums have had members renamed: country values, the create/edit/copy change types, log severity and the alcohol good subtype. This form still uses the old names. I want the form compiling against the current names and behaving exactly as before. Russia-only fiscal and tax options and the alcohol info page, Ukraine's price formats and Belarus/Abkhazia marking options must still appear for the right country. Auto-code must stay off only when an existing good is edited, and the binding error must still be logged without stopping the form.

The form reads several shared enums. The constructor area sets the alcohol menu prefix from the integer value of EGoodSubType.Alcohol. A country switch binds fiscal item types and tax systems and shows their groups for COUNTRY.Russia. It formats the price columns for COUNTRY.Ukraine, does nothing for COUNTRY.Kazakhstan and Armenia, and binds mark production types for COUNTRY.Belorus and Abkhazia. The load path enables bsaAutoCode unless typeChange is TypesChanges.Edit. Only for Russia does it show kpAlcoholInfo, and only for the three alcohol subtypes. The catch in PreparingBindings logs with ELogStatus.ERROR and passes false. Apart from Armenia and Abkhazia, none of those member names exist any more, so the file fails to compile.

The fix is to rename each reference, not to change any logic. The partner editor, the device settings form and the dictionary form are being moved to the same new names. They use COUNTRY.Россия, Казахстан and Беларусь, TypesChanges.Change, Создание and Копирование, and ELogStatus.Critical where they had an error level. I follow the same mapping here: Russia, Ukraine, Kazakhstan and Belorus become Россия, Украина, Казахстан and Беларусь. Edit becomes Change. ERROR becomes Critical. Armenia, Abkhazia, AlcoholMarked and AlcoholATO keep their names, so those stay as they are.

I could add compatibility aliases on the enums for the old names, or keep a local mapping here. I prefer not to. Duplicate enum values make switch statements ambiguous, and the other forms already use the new names directly. Two spellings for one member would also let both persist. Renaming the references keeps one vocabulary across the UI.

The alcohol subtype needs care. The member name I must use is Alсohol, and it does not compare equal to the obvious Latin spelling. It is unclear why it is spelled that way. I type it exactly as the enum declares it, both in the menu prefix and in the kpAlcoholInfo condition, or the compiler will reject it. The comment says only the alcohol prefix follows the enum, so the other bracketed literals stay untouched.

Some points need a look rather than assumptions. The country checks cast the enum to int and compare it with CurrentSettings_v2.Country. That only behaves the same if the renamed members keep their old numeric values. The same applies to the subtype value printed in the menu. I should confirm the enum declarations kept their numbering. I also treat Critical as the successor of ERROR because the other forms do. Whether Critical is handled differently in AppLogs, for example louder notification, still needs checking. The false argument stays, so the error is still not rethrown. The Kazakhstan/Armenia fall-through and the default branch stay as they are.

The first test is that the project builds. Beyond that, a test should confirm that with country set to the Russian value the fiscal type and tax groups become visible. It should check that kpAlcoholInfo shows for Alсohol, AlcoholMarked and AlcoholATO and hides for other subtypes. With the Belarus value the mark type combo should get bound. bsaAutoCode should be disabled for TypesChanges.Change and enabled for new or copied goods. The alcohol menu text should start with the same bracketed number as before.